The supplier-order record has no way to report how much of an order is still outstanding. The goods-in screens that book onto a supplier order need that quantity, meaning what was ordered minus what has been delivered across all positions, to tell the user what remains.

The supplier-order class exposes the order key and its delivery address. It has nothing that sums what is still open on tLieferantenBestellungPos. The reworked goods-in controller now books onto a supplier order, so callers want a single figure for the remaining quantity. I'll add a read-only property, OffeneMenge, that asks the database for it via DB.getScalar. I won't load every position into the client and sum them there.

The edge cases sit in the SQL. fMengeGeliefert can be NULL, so each use is wrapped in ISNULL. Over-delivered positions count as 0, not negative, so one over-delivery can't hide another position's open amount. An order with no positions yields 0 through ISNULL on the SUM. The scalar comes back as text, so I parse it with TryParse and CurrentCulture and fall back to 0 on failure. A test should cover NULL deliveries, over-delivery, and an order with no positions.